On Unix, the About box's diagnostics zip is wrong in two ways. Its entries are named by each file's whole path instead of just the file name. Revealing the archive afterwards tries to start Explorer, which does not exist there. The zip should hold plain file names, and the zip's folder should open in the desktop's default opener, so users can find and send it.

The archiving code names each entry with the part of the path after the last backslash, using s.Substring(s.LastIndexOf("\\") + 1). On Unix the separator is a slash, so LastIndexOf returns -1 and the entry name becomes the whole path. The current test hides this because it runs Path.GetFileName over the entry names before comparing them. The fix is Path.GetFileName on the source path, which splits on the platform's own separator. In the test, I compare e.FullName directly with config, "user.config" and "word.log", so the stored names themselves are checked.

After zipping, the handler always calls Process.Start("explorer.exe", "/select,…"). I'll keep that on Windows. On PlatformID.Unix I'll pass the folder from GetDirectoryName(fullPath) as a Uri to KTAddInController.Instance.OpenURLInBrowser. Unix has no equivalent of /select, so I open the folder rather than highlight the file. The test should pump until the last line of fixture.BrowserLog equals new Uri(fixture.Folder).AbsoluteUri. That assumes the zip is written directly in fixture.Folder, which I still need to confirm.